The zenie reward test looks up game mode records with bare numbers such as 1 * 4 + 2 and 1 * 4 + 1. A reader cannot tell which difficulty and mode these mean. The keys should read as the difficulty and mode they stand for, so the test stays clear and correct if the enum values change.

The test in GameManagerTests sets game.gameMode to SURVIVAL and game.gameDifficult to MEDIUM, then calls ResetNewMatch. It takes the base reward from ConfigDataManager.configGameMode.GetRecord(1 * 4 + 2). Later it switches to VERSUS and compares GetZenieReward against GetRecord(1 * 4 + 1). The key layout is difficulty times four plus mode, so 1, 2 and 1 probably stand for MEDIUM, SURVIVAL and VERSUS. I am inferring that from the assignments, and I should confirm it against the enum declarations. If the enums are ever reordered, the literals quietly point at the wrong row and the test checks the wrong reward.

I will build each key from the enums the test already sets: (int)GameDifficult.MEDIUM * 4 plus (int)GameMode.SURVIVAL, and the same for VERSUS. I could add a helper that builds the key, but it would only run the formula again and add indirection to a test with only two lookups. Writing the cast inline keeps the formula visible. The multiplier 4 stays a literal, because that is how the table is keyed. The assertions and the defeat-based expected values stay as they are. The test still checks that the reward scales with defeats and that VERSUS uses its own row. In the fight tests I am replacing the mode != 3 check with GameMode.TRANING in the same way.